The comment above PetChestAndStoreContent in the Host namespace wraps unevenly. Some lines run long, one breaks early after "items", and the text reads choppily. It should be reflowed into even lines so it is easier to read, with the wording left exactly as it is.

The comment describes what PetChestAndStoreContent builds on the HUDManager. That covers the pet room's animator, the unlock popup's card prefab, the chest popup's keys-to-open label, the store's items and gems tabs with their tile groups and prefabs, and the confirmation's reward view with three item entries. The second line stops short after "the store's items", so every line after it breaks at an odd point and the paragraph looks ragged next to its neighbours.

I only rewrap the text so each line fills to roughly the same width. I keep every word and the punctuation, including the parenthetical about each entry's background, title, count and image. The first line, which mentions the animator and the unlock popup, is already fine and stays as it is. Rewording the description would mean checking it against what the method actually adds, and that is outside this tidy-up. No code changes, so there is no behaviour for a test to check; the file only needs to still build.